The end-to-end test covering the slot's shortcut buttons checks the multiplier button, but nothing checks the feature button in Hunters. We want coverage that pressing it in Hunters lands on one of the level's feature outcomes, shows that feature's start window, and leaves the free-spin count that follows.

Today the test opens a slot, clicks m_MultiplierButton, waits for the spin to end, and asserts that TotalWin equals four times the Bet. It says nothing about m_FeatureButton, and in Hunters that button should spin into one of the level's feature outcomes and then show a start window. I'll extend the same test rather than writing a new one, because the player is already booted and in a slot. From there I collect the win with GameBoot.Collect, click BackButton, and wait for MainMenuScreenView. Then I open the SlotDefHunters tile and click the feature button.

The start window should be closed by pressing ButtonCollectSpin, allowing up to 20 s because the spin and the window take time. After that I check the engine state directly: the engine must be a HuntersEngine, and its _featureSpins must be 10. Reading that field means the test needs the Hunters engine namespace. Whether every feature outcome for that level really grants 10 spins still needs a look.